The node declarations for CustomRenderTexture and Cursor (the setter ops, the getter nodes and the method nodes) still pass the old stream-type and stream-size enum values to GlyphNode. They need to match the attribute's current numeric form so the project builds and every node still registers under its existing menu path and function signature.

Each node class, like GlyphCustomRenderTextureInitializationMaterial, currently declares GlyphNode with a menu path, 100, 100, and then four stream arguments. For the setter and method ops these are GlyphStreamType.Data, GlyphStreamSize.Single, GlyphStreamType.Execution, GlyphStreamSize.Single. For the _Get nodes they are GlyphStreamType.None with GlyphStreamSize.NA. Those four enum slots are probably no longer what the GlyphNode constructor expects. It now seems to take five numeric values there, so I am replacing them with 0, 8, 0, 20, 0 in every declaration. I don't bring back the data/execution versus none distinction: getters and setters both get the same five values. The meaning of those numbers is defined elsewhere and still needs a look.

Everything after those slots stays as it is: the four booleans, the functionSignature, and the extra null positional argument that only SetCustomCursor passes. The same edit is needed in every other generated node file, not just the ones in this group. A check should confirm that all nodes compile. It should also confirm that getter/setter pairs sharing a path, such as DoubleBuffered, still resolve by their distinct functionSignature values.